When the session merges a compilation's changes into the current solution, a change to a node's help focus (for example, setting it to a custom priority) should survive the merge. Today nothing checks this. A lost help focus would silently undo a user's edit.

The session folds remote changes into the current solution through ApplyDiff, which takes a base green tree, the current green tree and a remote green tree. I don't yet know whether the help focus property of a node takes part in that diff. If it is compared or copied field by field, it might be left out, and a user's edit could be dropped whenever a compilation result gets merged back. I need to look at how ApplyDiff handles node properties and probably add help focus there if it is missing.

The test should isolate this one case. Load a document that has a single node. Take the current solution as base, and use it as the local side too. Build the remote side by calling WithHelpFocus(HelpPriority.Custom) on that node. Merge, then assert that the node in the merged solution, found via GetNewElement, has HelpFocus equal to Custom. Because local equals base, the remote change should win outright, so any other result means the property is being lost.